The schema explorer's tree can only be browsed by hand, opening node after node. There is no way to search the schema from the main window, and no way to jump from a search result back to the matching place. I want to start a search from the main window, scoped to the selected tag or to the whole schema when nothing is selected. Clicking a specification result should select and reveal its node in the tree. Clicking a code list result should show the list's name and, when a value is given, that value's description. Finding things in a large ACORD schema by hand is slow.

Today the main window holds only `_treeSchema`. Nodes are filled lazily: `Tree_BeforeExpand` calls `FillNode`, so most of the tree does not exist until the user opens it. There is a search window in the project, but nothing in the main window opens it, and nothing handles its result clicks. I need a way in from the main window and a way back out from the results.

For the way in, I'll add a button docked to the top. I add it to `Controls` after the tree so that it takes the top edge and the tree, which probably fills, gets the rest. Its click handler looks at `SelectedNode`. If a node is selected, it opens the search window with that node's `AcordTag` and the path of the node's parent. If nothing is selected, it uses the constructor that searches from the root. I pass `RegConfig` in both cases, so the window can keep its settings. It is shown modeless with `Show(this)`, so the user can keep clicking results while the tree updates.

Paths are the awkward part. I believe the search window builds result paths as "/A/B", with Entity tags adding no segment of their own. That needs a look in its search code, because my parent path has to follow the same rule. So the parent-path helper walks up from the node's parent and prepends "/Name" for every ancestor that is not an Entity. For a top-level node it returns "".

For the way back, a specification result gives me one of those paths. I could fill the whole tree and search it, but the tree is lazy on purpose and the schema is large. Instead I walk the path one segment at a time. At each level I look for a child whose tag has the segment's name. When I meet an Entity node, I fill it and look through its children, because the path has no segment for it. After each match I fill that node so its children exist for the next segment. If any segment fails, I stop quietly and leave the selection as it is. If every segment matches, I select the final node and call `EnsureVisible`, which also expands its ancestors. This relies on every specification path starting with "/". The first character is dropped before splitting, so that should hold for any path the search produces.

A code list result is either "listId" or "listId/value". I split it once on '/' into at most two parts, so a value is kept whole. I look the list up with `_schema.GetCodeList` and show its name in a message box. When a value is present, I also show the value and `list[value]`, its description.

Tests should cover these cases:
- Parent path: a top-level node gives "", and a node under an Entity gives a path with no Entity segment.
- Selecting a deep, unexpanded result: the node ends up selected and visible, even when an Entity sits between segments.
- A path that no longer matches: nothing changes and nothing throws.
- Opening a search with nothing selected: the search starts from the root.
- Code list results, both "listId" and "listId/value", show the right text.